The test for accepting a viewer access request only checks that the request is answered and no longer pending on the server. It never checks that the requester actually gets access. A regression that drops the recipient update would go unnoticed. The test should pin that down.

Today the test opens the DesignNotes package and takes the single ViewerAccessRequest from the form's _requests. It marks the request accepted and clicks buttonUpdate. It then asserts that request.Response is AccessResponse.accept and that Find(DesignNotes).PendingAccessRequests is empty. That proves the server record was answered, but accepting is supposed to grant viewing rights. Nothing checks the package's recipient list afterwards. The test name only talks about answering, so the grant half is not described or guarded.

No production code changes here, so I expect the form already appends the requester. The test needs to confirm this. I'll rename the test to say the requester is added as well. I'll keep the saved MediaInfo in a local, keep the empty-pending assertion, and compare saved.Properties.RecipientList filters to an exact sequence. That sequence is the existing "*@partner.example" entry followed by request.From.UserPrincipalName. An exact, ordered comparison catches a lost original entry, a duplicate, or a replaced list, which a plain Contains check would miss. If the current behaviour orders entries differently, I'll need to adjust the expectation.